Admins have no way from chat to look at or steer ambient encounter rotation. They cannot see which boss an ambient encounter currently has active, cannot force it on to the next boss, and cannot reload its anchors. This makes testing and live moderation hard. I want `/avq ambient status|skip|reload <encounterId> [radius]` commands that work, with an unknown id reported clearly.

The avq command tree already has several subcommand groups, but nothing reaches the ambient orchestrator, so the rotation can't be inspected or driven at runtime. I plan to add an "ambient" group under avq, gated on Privilege.give like the rest. It gets three subcommands. status and skip each take one encounterId word. reload takes the id plus an optional radius int. The handlers go in a separate AmbientEncounterCommandHandler built from sapi, which keeps the registration code thin. How the handlers reach the orchestrator registry still needs a look.

The test should start a host and run the full cycle on the existing wolftrial encounter. First, status reports "Active boss: wolftrial-alpha". Then skip reports that it rotated to wolftrial-wraith. After that, status shows the new entity, brinevan:sandwraith, which proves skip really changed the state. Reload with radius 32 should report that anchors were reloaded. An unknown id such as "nope" should return "No ambient orchestrator for 'nope'." and not throw.